The multiplayer tests drive a scripted guest player over the socket, and it loses commands. The host keeps only one batch per player until it broadcasts, yet the fake player answers every broadcast it receives. A second batch can overwrite the first at the host, and the greeting is the usual casualty. Skipping replayed history by count is fragile once a slot has had earlier owners. Longer skirmish tests also crawl at the 60 Hz pace, and their failure messages dump the whole console. The fake player's commands should reliably arrive, the tests should run quickly, and a failure should show a short, readable console tail.

Right now the fake player calls OdpowiedzPaczka after each broadcast batch it reads, and also once after UST when it sends its CORE#WIT greeting. It empties do_wyslania into a batch, or sends a bare NOPE#NOPE if nothing is queued. To avoid answering the batches replayed to a newcomer, Petla reads the count from PRZEWIN and skips that many broadcasts with pomin. This assumes the host holds exactly one pending batch per player and broadcasts at a pace the counting matches. If the count drifts even once, the player sends twice before a broadcast. The second batch replaces the first at the host, and whatever it carried, often the greeting, never reaches anyone.

I'd rather tie sending to what actually came back. Every batch ends with an indeks#NOPE#marker# entry, and the player sends nothing new until a broadcast contains its own marker. At that point the host has demonstrably broadcast the previous batch, so nothing is pending and the next one cannot overwrite anything. This replaces the pomin bookkeeping and the special PRZEWIN handling. Replayed history simply never matches a live marker, so I don't have to count it. I'll rename the method to WyslijPaczke, since it no longer answers each broadcast.

The main trap is that replayed history contains batches from whoever held the slot before. Those carry the same indeks. If markers were numbered per player, an old player's marker could collide with a new one and trigger an early send. So the counter is a static znaczniki, bumped with Interlocked.Increment because several fake players run on their own threads. Each instance keeps its current value in znacznik, which its receive thread both writes and reads. The trailing # in the searched text keeps marker 1 from matching inside marker 12. Empty batches still carry a marker, so the exchange keeps going when there is nothing to say.

The test fixture also has to move faster. The skirmish tests wait thousands of frames, for example 5000 for the drop ships to leave, so I'll turn off IsFixedTimeStep and let RunOneFrame run back to back. A faster start may expose a race in the gate, where binding happened on the listener thread. That side probably needs to bind and listen before returning from start, which I'll check alongside this. The assertion message in Czekaj should cut each console entry to 60 characters, reverse the order and keep 12. That way a timeout shows the newest lines and not a wall of text.

Tests should pin down a few things. A guest's greeting and later commands should actually reach the host after a slot has been reused and history replayed. The skirmish start should land both bases and their units near their start points within the frame budgets. START should still reach the guest, and the host should still report OK in chat.